When brightness is turned down, colour channels that should fall below zero are not reliably held at black, so darkened pictures and the colour-matrix sample can show wrong colours. Darkening should clamp every channel at black, and the sample preview should match the converted file.

Today each filter branch in BulkPicMe (Grayscale, Negative, Black & white, Sepia) sets its matrix on one shared ImageAttributes and calls DrawImage onto one shared bitmap. SetColourSample in BulkPicMeColorMatrix repeats the same steps for the preview. The negative noir offset in the fifth row pushes dark channels below zero. The existing comment already says Mono's libgdiplus wraps an alpha above 1 instead of clamping it, so the renderer probably does the same to colour channels that go negative. That would turn would-be black into bright values. Fixing each of those DrawImage calls separately would keep the duplication and let the preview and the conversion drift apart.

So I'm putting one shared routine, BulkPicMe.DrawColorMatrix, behind both the filters and the sample. Each branch only builds its matrix, and the routine applies it with every channel clamped to the 0 to 255 range. Alpha should keep its own value. The comment about libgdiplus and brightening then needs another look. Tests should pin down three things. Sepia at brightness 35 should give a red pixel with B at 0 and R and G small, within a narrow tolerance. A pixel that was already black should stay opaque black. A custom-matrix preview darkened to 25 should keep G and B at 0 with R around half.